Several local variables in the Chaos Plaza elder and survival-room code have names that no longer match what they hold. This makes the code hard to review and easy to misread. The elder NPCs are called `horde` and `atlas`, and their positions `a0` and `a1`. `realTime` reads `Time.time`. `allSiblingsClosed` tests whether rooms are cleared. `wrongMound` compares room names. `anchorRadius` is a camera size. I want these locals named after what they actually contain, so later changes to these systems don't rest on wrong assumptions. Behaviour must stay exactly the same.

The elder placement routine looks up a `DifficultyNpc` and an `EpicBeardWizardNpc` but stores them as `horde` and `atlas`. It then calls their positions `a0` and `a1`, and the ordering flag `a0First`. The comment above already talks about the DifficultyNpc, the EpicBeardWizardNpc, vanillaElder and sibling. The reader has to translate between two vocabularies, and "horde" also collides with the separate `HordeActive` concept. I'll rename them to `difficultyNpc`, `wizardNpc`, `elderPos`, `siblingPos` and `elderFirst`. Now the names line up with the comment and with `vanillaElder` and `sibling`. The tie rule is "ties put vanillaElder first", so the comparison stays `<=` with the elder's x on the left.

In the inactive-enemy check, `notSeenSince` is simply `UnityEngine.Time.time` at the moment of the check. It is used both as the first timestamp and as the current time in the 8-second comparison. The "since" part is what `firstSeen` holds, so `now` is the honest name. The survival watchdog has the same issue. It calls `Time.time` `realTime`, which suggests `realtimeSinceStartup` and invites someone to "fix" it to the wrong clock. It becomes `now` too. That covers the 0.35-second throttle, the first-seen stamp in `pitStrandedSince`, and the 1.2-second stranded threshold. The worked example in the comment (50.0, checks every 0.35, move near 51.4) still reads correctly against it.

The room-entry profiling takes a timestamp after `TripleEnemiesUnder` runs and before `SanitizeSurvivalRoomBeforeActivate`. It is named `afterTransform`, which says nothing about which step it marks. I'll call it `afterTriple`, because two of the durations passed to `AtlasDiagnostics.OnRoomEntryFrame` are really "up to end of tripling" and "sanitize onward". When diagnostics are off the value is 0f and unused, same as before.

`allSiblingsClosed` is false as soon as any sibling has `roomCleared` false. It therefore means "all cleared", and it gates `ForceOpenGates`. "Closed" is close to the opposite of opening gates, so `allSiblingsCleared` fits. `wrongMound` is true when the tile's `roomStub` name differs from the constraining room's name, with ordinal comparison. `wrongRoom` says that directly and feeds `strandedAndNotFalling` unchanged. In the minimap code, `anchorRadius` is the computed orthographic size that fits the padded bounds. It is then clamped against `savedFullscreenOrthoSize`, and the comment already calls it a size. `fitSize` matches that.

I considered lifting some of these into fields or helper methods, for example a shared "current time" accessor. That would change structure in a patch whose value is that it is obviously behaviour-neutral. These are all method-local, so plain renames keep the change reviewable line by line. The `now` name already exists in other scopes nearby, such as the diagnostics block. I need to check that none of the renamed `now` locals shadow or clash with another `now` in the same scope. The ones I'm introducing sit in separate methods or blocks, but the compiler will confirm that.

Nothing outside these methods should reference these locals. A build is the main check. There's no new behaviour to test, but existing coverage of elder placement ordering, the 8-second inactive grace, the pit-stranded recovery timing and gate opening on full clear should pass untouched. If any test asserts on diagnostics output, the two room-entry durations should be identical before and after.